In the routine that builds a timber beam's data from the XML input, the local variables that hold section width and height, start and end elevations, and start and end node numbers have names that do not match what they hold. One named like a "quota fin" holds the start elevation, and another holds a node number. This makes the geometry code very hard to read and easy to break. I want the names to say what each value is, with no change at all in behaviour, output or messages.

The method keeps six string locals whose names have drifted away from their contents. xml_filo_sezioneQuotaIn gets the section width: it starts from xml_b and is overwritten by the sez_b attribute. xml_filo_sezioneQuotafin gets the height from xml_s and sez_h. xml_filo_sezioneQuotaFINhue starts from trave_legno.quoatIn and is then overwritten by Q_in or Qiniz, so it holds the start elevation. xml_sezioneQuotaINhue starts from trave_legno.quotaFin and is set from Qfin or Q_fin, so it holds the end elevation. xml_filo_sezioneQuotaINhue and xml_sezioneQuotaFINhue are filled from nodo_in and nodo_fin, and later serve as node numbers in the NODI_SPAZIALE queries for spatial input.

The names swap "IN" and "FIN" against their contents, and they mix "sezione", "quota" and "filo" with no pattern. That is why reading this code is a trap. When cordIn[2] is filled from something called ...QuotaFINhue, it looks like a bug even though it is correct. Someone "fixing" it would bring in a real bug.

I am going to rename by meaning: xml_sezione_b and xml_sezione_h for the section, xml_quotaIn and xml_quotaFin for the elevations, and xml_nodoIn and xml_nodoFin for the node numbers. I considered dropping the section pair and using xml_b and xml_s directly, since they are just copied across. I considered the same for the elevations, reading them straight into trave_legno. But both would change the data flow, and sez_b and sez_h would overwrite values the method may still need elsewhere. A pure rename keeps every assignment and every read in the same order, so behaviour cannot change. I also leave the misspelled trave_legno.quoatIn property alone. It belongs to another type, and renaming it would spread the change outside this file.

Every use has to move together. That covers the declarations, the initial copies from trave_legno, and each attribute read: Q_in, Qfin (read in two places), Q_fin, Qiniz, sez_b, sez_h, nodo_in and nodo_fin. It also covers the two guard conditions that show the geometry and load error messages, and the conversion back into trave_legno.quoatIn and quotaFin. Then there are the spatial node queries for the first and last node, cordIn[2] and cordFin[2], and the "quota in./fin:" row in the HTML table. I have to be careful that each old name maps to exactly one new one. The swapped IN/FIN pattern makes it easy to hook up xml_quotaFin where the start elevation belongs. Since the compiler only catches names that are missing, not ones that are wrong, I will check each site against the attribute or field that feeds it.

The section variables show no later reads in this method, so renaming them is harmless. It is still worth a quick look at whether they are used further down, or are dead values I might drop later in a separate step. The repeated Qfin read and the order of the overwrites (Qiniz after Q_in) stay exactly as they are. Which attribute wins when several are present must not change.

A test should cover both input types. For plane input, the fili_fissi lookup should still put the start elevation in cordIn[2] and the end elevation in cordFin[2]. For spatial input, the nodes picked must be the ones named by nodo_in and nodo_fin, not the elevations. The "quota in./fin:" cell should read start / end followed by " m", as it does now. If any of the elevations, fili or Sez is missing, the same two error messages should still appear.